In CSV mode, a config lookup made before anyone loads the table silently stays empty. GetData caches an empty dictionary, and every later Load or lookup then finds nothing. Lookups should work regardless of call order, so callers don't have to remember to load first.

Right now GetData sees a null `_dataDic` and sets it to a new empty dictionary. Load parses the CSV only while `_dataDic` is null, and LoadFromContent has the same guard. So once a GetData call comes first, the cache is non-null and empty, and the CSV is never read. The existing comments even warn that Load must come before GetData. I'd rather fix the order dependency than keep documenting it. When `_luaConfigName` is null, meaning CSV mode, GetData should call Load itself and use its result. Otherwise it keeps the empty-dictionary behaviour, because in the Lua path the data probably arrives by another route and I don't want to change that here.

The same pattern appears across many generated config classes, so each GetData gets the same edit. The comments that describe the old trap become short and accurate again. LoadFromContent still ignores its content once anything is cached, which now includes the data GetData loaded. A test should check that calling GetData first in CSV mode returns a real row.